When a player tries to place an elevator and a placement rule rejects it, the mouseover hint falls back to "build in lobby" for any rule without its own case. That message is misleading when placing an elevator fails. Instead, the player should see the elevator hint that fits the kind of elevator being placed (standard, wide, or any-floor), the same hint already shown when the cell has no floor type or no cell exists.

In OnFailedPaint, placement-rule failures go through a switch on the failure. The specific cases set their own keys, and the default branch sets "ui.mohint.buildinlobby". The other branch, which covers a cell with no floor type or a missing cell, picks the key inline. It uses "ui.mohint.elevatorwide" when _cursortemplate.path.type is PathModType.ElevatorWide, "ui.mohint.elevatorfancy" when stacking is ElevatorFromAnyFloor, and "ui.mohint.elevator" otherwise. The default case should give that same type-specific hint. Copying the three-way choice into the switch would create two copies to keep in sync. So I'll move it into a small private method that both branches call. The explicit switch cases stay unchanged, and I'll keep the order of checks (wide first, then fancy), so a wide elevator with any-floor stacking still gets the wide hint. The comment on the else branch should now say hints are "also" given there.

For the test, I'll extend the existing shaft-removal test. It first clicks a standard elevator at (0, -1) on a fresh game, and the placement mouseover should read Loc.Get("ui.mohint.elevator"). I expect that spot to hit the default rule failure, but I should confirm that. Then the test re-selects the elevator and carries on with its original steps.